Take-out sales paid through the 好会员 card never report a consumption total back to their caller. As a result, the points uploaded to the platform for these orders come out as zero. They should equal the order's total, as they do at checkout.

SaveTakeOutSales_WHY takes scoreValue as a plain nullable decimal. It splits the payment into the three member methods, checks that they sum to amount, fills vipNo from the card if it is missing, and saves. It never writes scoreValue. Even if it did, the value would not get back to the caller, because the parameter is passed by value. The caller passes scoreValueFlag and then turns it into the int scoreValue it uses. That value is probably what feeds the platform upload, so it stays null or at its initial value and ends up 0.

I'll make the parameter ref and set it to amount once the amount check passes. That way a mismatched payment still throws before anything is reported. The caller must also pass ref scoreValueFlag. A return tuple would be an option, but it would change the return type, which is the saved TakeOutSalesRow. The test should save a 好会员-paid take-out with PayMoney 15 and amount 15, starting with score at 0, and assert that score comes back as 15.